When the activity list arrives, the activity centre is opened by a handler that the config-table loader assigns during game start. Nothing in the main UI owns that handler, so opening the activity centre relies on table loading having run. The activity centre should open from the main frame the same way the wing and skill screens do, with the main frame owning both the subscription and the unsubscription.

Right now the config loader does more than load. Right after calling Init, it sets ActivityManager.MyActivityManager.onOpenUI with a plain assignment to a delegate that shows ID_FRAME.ID_NEW_ACTIVITY_CENTER_FRAME. That is a UI concern inside table loading. Because it is an assignment and not a +=, it also overwrites whatever handler was there before. MainFrame already follows a pattern for this: during setup it does WingManager.MyWingManager.onOpenUI += OnOpenWingUI, and its teardown path does -= OnOpenWingUI. I'll add an OnOpenActivityUI method that calls CommonUIManager.Instance.ShowUI with the activity-centre frame ID. I'll subscribe it next to the wing handler and unsubscribe it next to the wing unsubscription. The loader then drops its assignment, and its header comment drops the line about the activity list opening the centre.

Using += and -= means a destroyed or reopened MainFrame does not leave behind a handler that points at a dead frame. The catch is that the centre only opens while MainFrame exists. If the list arrives before then, nothing opens, so that timing probably needs a look. A test should check that raising onOpenUI after MainFrame setup shows the activity centre exactly once, and that after teardown it no longer does.